Provisioning profile filtering by bundle identifier gives wrong matches. A profile whose app identifier is "com.a" is kept for bundle "com.a.b", and dots act as wildcards. Profiles should match only when the identifier literally matches the whole bundle ID, with "*" as the only wildcard. Otherwise wrong profiles get selected.

Right now the code takes profile.App.Identifier and uses it directly as a regular expression. The only special case is a lone "*", which becomes ".+". Everything else is left raw. Because the regex is unanchored, "com.a" matches anywhere inside "com.a.b". Every "." matches any character. A wildcard identifier like "com.a.*" only works by accident: the "." before "*" means "any character, repeated".

I'll keep the lone "*" case as ".+" so an empty bundleId still drops the profile, and anchor the whole pattern with "^" and "$". For other identifiers I'll run Regex.Escape and then turn the escaped "\*" back into ".*". I'm using Regex.Escape rather than hand-escaping dots, so any other metacharacter is also treated literally.

Tests should pin down these cases:
- "com.a" no longer matches "com.a.b".
- "com.a" no longer matches "comXa".
- "com.a.*" matches "com.a.b".
- "*" with an empty bundleId still drops the profile.

The comment above the match needs rewording to describe the new behavior.